The energy saving calculator's main form decides whether the power input calculator runs in its BRILETOR variant by checking whether a localized application-name string contains "BRILETOR". That ties behaviour to display text, so a renamed or translated string could quietly pick the wrong variant. The variant should follow from how the application version was configured.

MainForm's constructor already knows the build variant. It gets isVersionOfApplicationForSyvoLin and isVersionOfApplicationForSOLMERALighting, and it passes the negation of both to the Languages constructor. powerInputCalculatorButton_Click does not reuse that fact. It works it out again from languageClass.MessageBoxApplicationName.Contains("BRILETOR"). The two answers agree only while the message-box name happens to hold that word, and that check is also case-sensitive. Any change to the name text, or a translation that drops the word, would break the link between the two.

I'll compute the flag once in the constructor and keep it in a private isBriletorVersion field. The same field goes to Languages and to PowerInputCalculator, so both always see one answer. I could pass the two original booleans through instead, but a single field keeps the rule in one place. A test should check that a SyvoLin or SOLMERA build opens the calculator in the non-BRILETOR mode, and that a build with neither flag set opens it in BRILETOR mode, whatever the application-name text says.